Cancelling the load error dialog does not reliably end the load, and an unload while that dialog is open can leave the load coroutine running against a cleared manager. Also, after an unload the display mode (e.g. VR) carries over into the next load. Cancel or unload should stop the load, and each load should start in normal mode.

In both load paths the coroutine waits on dialogState in a switch. Wait yields one frame and continues. Cancel only breaks out of the switch, so the coroutine probably goes on past it as if the dialog had resolved. None has no case of its own. If Unload clears the dialog while the loop is waiting, the state stops being Wait, and the loop no longer knows what to do. OK stops the stalled download, switches to offline and retries. I want Cancel and None to end the coroutine with yield break in both places. Mapping None to the same exit as Cancel is simpler than having Unload stop the coroutine by hand, and it covers any path that clears the dialog.

Unload already resets activeRoomNumber, activeBuildName, activeFloor and the events, but not m_DisplayMode. So a session that entered VR comes back in VR after an unload and a new load. Resetting m_DisplayMode to DisplayMode.Normal there fixes that. Tests should check three things: Cancel on the load error dialog ends the load, Unload during the dialog leaves no load running, and a reload after a VR session starts in normal mode.